The comment history tests only check that adding a comment records the right text, status, location and users. Nothing checks that changing a comment's text and status, and then removing it, shows up correctly in the comment list that the history window reads. We want that covered so regressions in those server calls are caught.

The existing test in CommentHistoryTests adds a comment and checks what GetCommentList returns: the text, the status id, the CC/DocNo/KD location, the modifying user's name, and that the creating user is the active login. The history window itself can't be loaded in the test, as the existing note says. Its change and remove paths have no coverage at all. The window edits through SetRow with addNew False and removes through the remove column's CellMouseClick. Both of these probably go through the 041 server calls, ModifyComment and RemoveComment.

I'll exercise those calls directly. I add a comment on 101/11 with status 2, modify it to status 1 with new text, and assert that ModifyComment returns True. The list entry keyed by the returned CmtId should then hold the new text and status "1". After that, RemoveComment should return True, and the id should no longer be a key in GetCommentList. The window asks for a permission level of 2 before it changes or removes a comment. Statuses 1 and 2 carry Pms 3, which is above that, so the test mirrors a user who is allowed both actions. I'll record that in the doc comment.